Reading the column list of a coverage's current data requires downcasting `TableauColonne` to the concrete `Tableau` class at every call site. That is noisy and fails if another implementation is ever supplied. Columns should be reachable through the property's declared type, with the same columns found as today.

Right now the linked-coverage MG step casts `DonneesCouvCourante.TableauColonne` to `Interfaces.BusinessEntities.Tableau`, then calls `ColonneElements.Find` for "MontantAssurancePayableMGCouvLiee" and "MontantAssuranceMG". The projection classes do the same through the `ColonneTableau` or `TableauColonnes` aliases, some with hard casts and some with `as`. The cause is that `ColonneElements` is only visible on the concrete class. So a hard cast throws for any other implementation, and an `as` cast produces a null that fails on the member access. Exposing `ColonneElements` through the declared type removes every cast at once. That is better than adding yet another alias or helper to hide the cast.

The contract behind `TableauColonne`, and the `tableau` parameters in the projections, probably has to change first. After that the casts and now-unused aliases can go in each caller. I should search for any remaining casts elsewhere. The null that `Find` returns for a missing id still reaches `helper.MontantAssuranceMGLiee` unchanged. A test should check that the helper receives the same column instances as before, looked up by those ids.